Two scene builders each construct the "SistemaDeSonido" object by hand: the clip array, the four audio sources and their wiring. The copies can drift apart and make new scenes harder to add. One shared way to build it from clip names and source names is wanted.

Today SceneBonusExtra and MainScene each create an object named "SistemaDeSonido" and add a SistemaDeSonido component. Each fills `sonidos` with one AudioClip per name and sets `reproductor`, `reproductorSecundario`, `reproductorTerciario` and `MusicaDeFondo` through `Kit.Sound`. Apart from where MainScene places the object, only the clip list and the four source names differ. The bonus scene also hard-codes an array size of 7 that has to match its name list. I am moving the common shape into Kit, next to `Sound`. It takes the clip names and the four source names and returns the object, so the array is sized from `clips.Length` and both callers shrink to one line. A generic "list of source names" would be looser than what the component really has, which is exactly four named fields. That is why I am passing four explicit parameters.

One difference needs care. MainScene's local `Sound()` placed the object with `Kit.Obj("SistemaDeSonido", 0, 0, -10)`, but the shared builder calls `Obj` with the name only. I still need to check that nothing depends on that z of -10. It is probably harmless for an object that only holds audio sources. The old local `Sound()` in MainScene goes away. A test should pin down the clip order and count, and that each source field holds the source with the right name under the returned object.